The report dialog's Yes/No answer is checked by turning the dialog result into a string and matching the text "Yes". The progress bar update also goes through an explicit cast to ProgressBar. Both should use the values and types directly, so the checks are typed and read clearly, with no change in behaviour.

When the report is generated, the code turns the result of MessageBox.Show into a string and compares it with "Yes". This works, but it depends on the enum's name as text. A misspelling would compile fine and then quietly keep the form open. Comparing against DialogResult.Yes lets the compiler check the value, and Close still runs only on Yes, so No leaves the form open as before. In the timer handler, circularProgressBar3 is cast to ProgressBar before Maximum is set from txtTotalSeconds and Value is incremented. The control probably already exposes Maximum and Value, so the cast adds nothing. I still need to confirm that before removing it.

The same string comparison of a dialog result shows up in the other report form and in the "Time up!" OK check, so I'll fix those together. The empty catch around the progress update stays as it is. A bad number or Value going past Maximum will still be swallowed. A test should confirm that only Yes closes the form.